In the mod_api request helpers, the registration call and the language-reporting call store the server's reply in a local that is never read. That looks as if the reply is handled there when it isn't. I want the unused result gone, with no change to which requests go out or what they contain.

Both static methods build an XmlDocument, append their elements (one carries `_languageName`, `Registration` carries the email and `licence`), and call `cHttpWeb.SendXML(urlApi, xmlDoc.InnerXml)`. The returned string goes into `response`, and nothing reads it before the void method returns. I drop the assignment and keep the bare call, so the request is still sent exactly as before. Returning the string would change both signatures and every caller for data nobody uses. A discard would still suggest the value matters. Whatever handles server replies, perhaps `CIxvaTo.Response` with its advert window, probably sits inside or behind `SendXML`, but I still need to check that.

I also need to look for other helpers in this file with the same dead local. A test should pin down that each method still makes exactly one `SendXML` call with the same URL and XML body.